In the else-branch of the Stichtage grant calculation, the base amount is halved and surcharges are dropped. The halving is applied to the full computed grundbetrag even when it exceeds the regular funding cap, so reduced grants can come out too high. The amount should be capped at Foerdergrundbetraege.Foerderbetrag before halving.

In two places in this file the else-branch takes the computed grundbetrag, multiplies it by 0.5M, and sets zuschlaege to false. Nothing there compares grundbetrag with Foerdergrundbetraege.Foerderbetrag. So if the base amount came out above that figure, half of an uncapped value is used, and the reduced grant can be larger than half the permitted amount. The fix is to clamp grundbetrag to Foerdergrundbetraege.Foerderbetrag first and then halve it. That way the cap stays the reference and the 50% rule works on it. Halving first and clamping afterwards would give a different and wrong limit.

Both occurrences, near line 257 and near line 603, need the same clamp, because they probably serve parallel calculation paths. The clamp uses a strict greater-than comparison, so an amount equal to the cap is left as it is. Tests should check three cases: an amount above the cap gives exactly half the cap, an amount below the cap is simply halved, and an amount equal to the cap gives half of it.